When GPS data for a tracked object is formatted while no race is selected, the race view model throws a null reference exception. It should still produce the GPS record, with an empty race ID, so GPS tracking keeps working without a race selected.

When building an ObjectGPSData from the last latitude and longitude, the code reads _currentRaceSelectionRaceViewModel.RaceLID directly. That field can probably be null when no race is selected yet, or after the selection is cleared, and GPS updates can still arrive then. In that case the object initializer dereferences null, and the whole GPS record for that update is lost. The other fields (latitude, longitude, speedKPH) do not depend on the race selection, so only the race ID needs a guard.

The smallest fix is a null check inline, falling back to string.Empty for raceLID. I prefer this to skipping the record when no race is selected, because consumers may still want position data without a race. Whether downstream code accepts an empty raceLID still needs a look. A test should send a GPS update with no race selected and check that the record is built with an empty raceLID and correct coordinates.